The API service builders in Lordalia.Api.Services.Builders no longer compile against the newer RestSharp package. Calls to `_restClient.WebApiCall` pass HTTP verbs as `Method.POST` and `Method.GET`, and the newer library no longer has those names. The guest-facing methods `GOSSaveServiceMessage`, `GOSSavePayment`, `GOSSaveInvoiceOption`, `GOSWriteDebugLog` and `GOSUpdateLastOpened` break the build in the same way as the POS, conference and transaction builders. The wanted outcome is that the whole services layer builds on the upgraded RestSharp again, and that every call keeps its current endpoint, query string, body and HTTP verb.

This builder's methods each make a single awaited `_restClient.WebApiCall<bool>` call. Each call builds a query string from its parameters and passes a body, which is remarks text, payment data, an email address, a debug object, or null for `GOSUpdateLastOpened`. Each call also passes a verb, and here all five use `Method.POST`. After the RestSharp upgrade, the `Method` enum spells its members in Pascal case, so `POST` and `GET` are no longer defined and this file fails to compile. Nothing about the server contract or the payloads is wrong. The only break is the enum spelling.

I could add a shim such as constants or an alias inside our communication wrapper, or pin the old RestSharp version. Both would leave us out of step with the library, and the shim would hide the real API from anyone reading the code. The sibling builders for POS, conference and transactions are being moved to `Method.Get` and `Method.Post` directly, so I do the same here and keep the edit mechanical. Each `POST` becomes `Post`, while the URLs, the `Uri.EscapeDataString` escaping in `GOSWriteDebugLog`, and the null body for `GOSUpdateLastOpened` stay exactly as they are. The POS and transaction builders also need import adjustments, but this file needs none.

The risk is that the verb sent on the wire could change. It should not, but `WebApiCall` in the communication layer still needs a look to confirm it passes the enum through unchanged and that its overloads (with and without a body) still resolve the same way under the new RestSharp. A test should confirm that each of these five methods issues a POST to the same resource path and query string, and sends the same body as before. The null-body case in `GOSUpdateLastOpened` needs particular attention.